Each plug-in test project carries its own hand-rolled fake host: a reflection proxy for the plug-in context, a fake output pane, and registries that need a caller-supplied list. These copies drift apart and make tests verbose. Plug-in tests should use one shared recording host that keeps whatever is registered and records pane output.

Today the database plug-in tests build their context through a local Host class. It is a DispatchProxy that answers every member with a default and lets tests override members by name. To see registrations, a test passes in its own List<object>, and output goes to a local Pane. The AI plug-in tests build a similar proxy by hand, with nested dictionaries for Documents, Shell, Workspace and ToolWindows. Each project keeps its own copy of this machinery, and that duplication is the problem.

I'm moving the tests onto a shared RecordingPluginContext and RecordingPane in a common TordaTia.Tests namespace. Host.Context keeps its role as a thin helper that sets the data directory and the NewAsync answer. It no longer accepts a registered list. Callers read context.Registered after Activate instead, so PluginTests has to change. Every new Pane() becomes new RecordingPane(). Overrides become keys qualified by interface, such as "IDocumentService.NewAsync", and that naming needs to be consistent. The existing assertions still have to pass unchanged: the tool window, the connect command, seven templates, and a successful Create.